Several test classes each build their own evaluation-system row in tblSystem with the same long column list and sample values. The copies have already drifted: DatabaseJobTests uses Today as the registration date, while others use a fixed date. I want one shared way to seed that row, so the tests stay consistent and easier to change.

Start in DatabaseJobTests calls TestDatabase.Insert on tblSystem with the whole column list. It passes Today for RegistrationDate and sets TimeBeforeLunch 300, Job1Enable, UserDefined1Enable, and a "Job" prompt of length 3. StartTests and CloudJobTests seed a shorter version of the same row with #1/1/2026# and no job columns. I am putting one helper in the TestDatabase module that inserts the full row. The job1 and userDefined1 flags are optional and default to False, so the simpler callers just pass the data file. DatabaseJobTests passes its own flags through. I am not giving each class its own private helper, because the drift already comes from having separate copies.

The registration date becomes the fixed #1/1/2026# for every caller, including DatabaseJobTests. I still need to check that nothing in those tests depends on it matching Today. The other callers now also get Job1Enable and UserDefined1Enable stored as False, plus the prompt columns. Those are probably the effective defaults already, but that needs a look. The existing start, job and cloud-switch tests should pass unchanged; they are what pins this down.